In the connection edit dialog, when the alert is not in extended mode, clearing a field still runs the private-key and passphrase logic against fields 14 to 17. That can wipe the view model's key file or passphrase and rewrite or hide fields that are not key fields in that layout. Clearing a field in the non-extended dialog should leave key settings and unrelated fields alone.

In the clear handler the offset is computed as 6 when `this.extended` is set and 0 otherwise. The private-key logic always runs after that. An index of `extended + 14` nulls `ViewModel.PrivateKeyFile.Value`, `extended + 16` nulls `Passphrase.Value`, and then both values are written back into fields `extended + 14` and `extended + 16`, with `extended + 15` and `extended + 17` shown or hidden by `HasChanges`. In the non-extended layout the offset collapses to 0, so this touches fields 14 to 17. Those fields are probably not the key fields there and may belong to something else, such as the credentials block that runs next. I'll confirm the field layout for both modes.

Shifting the offset would not help, because the key fields seem to exist only in the extended layout. So I'll make the whole key block, the clears and the write-backs, conditional on `this.extended`. Inside that branch the offset is always 6, so the indices work out to 20 to 23, the same as they do today in extended mode. The call to `credentials.ControlTextDidClear(index)` stays outside the branch and runs in both modes. A test should clear field 14 and field 16 in non-extended mode and check that the key file and passphrase in the view model are unchanged and that no field's value or visibility is altered by the key logic. It should also confirm that extended-mode clears of fields 20 and 22 still null the values and update fields 21 and 23.